Nothing in the test suite shows that a datagram the dashboard rejects for a bad CRC gets through in the end. The ARQ link should send it again after the NACK, count one failed datagram and deliver the payload once, so a noisy line loses no data.

The existing test in this class checks only how frames are encoded: the header, the id, the length and the CRC8 byte. Nothing drives the retransmission path against a device that really answers. The simulated dashboard on a pty acknowledges datagrams with a good CRC-8 and NACKs the rest, and it can be told to corrupt the next one. So I can test ArqSerial end to end instead of mocking its internals. The test opens the link on an unlisted device, so no root is needed. It counts NACQArrived events and writes a command byte 3 with 'J'.

The assertions pin down several things. ReadByte must return 8, which is probably the device's answer to that command. Exactly one NACK and one FailedDatagramsCount are expected. ReemitedDatagramsCount is checked only as at least 1, because retransmit timing may resend more than once. The device must have received 3 and 'J' exactly once, so a resend does not duplicate the payload. Close goes in finally so the port is released even when an assertion fails.